Two problems come up when an xsm session ends badly. In LAN or remote mode, Abort does not cleanly leave the realm, so other peers keep listing the aborted client. And when the server process dies mid-session, the client never notices: onServerDisconnection is never raised.

Abort aborts every device client, then physics_client, then client. In LAN or remote mode physics_client is the same object as client, so that one session is aborted twice. That double abort probably keeps the realm from seeing a clean leave. The simplest fix is to skip physics_client when it is client, which still aborts it exactly once, through the final client.Abort. I don't restructure how the clients are owned.

For a killed server, sendHeartBeat keeps publishing "xsm.ping" as long as connectedToRealm holds. Meanwhile the websocket recv loop only catches OperationCanceledException and never marks itself disconnected. I'm widening that catch so it ends the loop on any exception and sets connected to false. In sendHeartBeat I also return early when ConnectedToTransport is false, so Update goes on and checkPeers reports the server gone. Tests should check that a second peer sees "primary" leave after Abort in LAN mode. They should also check that disposing the server fires onServerDisconnection and leaves ConnectedToTransport false.